When a chapter's time doesn't parse, the edit dialog shows a message box and stays open. Under Mono the program starts failing after a few of these edits. A dialog and its message box get left to the finalizer, which then lays out the form off the UI thread. Work should go on across repeated refused edits and reopened books without that failure.

The current test opens the book, types "00:75:00", checks that the dialog stays visible after OK, and then fixes the entry in the same dialog. It runs once. The Answer helper also disposes every hidden dialog from the program's own assembly that it saw, which hides the real failure. Under Mono, the message box shown from the edit dialog becomes one of that dialog's owned forms. If nothing closes it, the finalizer later lays it out off the UI thread and fails. So the fix goes in the dialog itself: on close it disposes its OwnedForms. The test helper should then stop disposing dialogs and leave them to the finalizer, as the program does.

The test needs to reproduce the real pattern. I'll loop five rounds. Each round enters the bad time, sees the refusal, and cancels. It then checks that chapter 1 is still "00:00:04.0  Middle", drops book.m4a again, and forces GC.Collect and WaitForPendingFinalizers. Cancelling, not fixing, keeps the data the same every round. The forced collection is what would expose a finalizer running into layout.